Weapon and skill code across the project calls a few shared helpers through names that say nothing about what they return. The camera-shake strength and duration lookups on WeaponGeneralLogicDataV2, the owner's side check used to pick collision targets, and the audio mute check are all hard to read at the call site. Anyone tuning screen shake or tracing why a shot hits or skips a target has to look up each helper first. These helpers should be called by descriptive names everywhere they are used, and gameplay must behave exactly as it does now.

In this weapon's constructor, shakeStrength comes from WeaponGeneralLogicDataV2.apuw(weaponId), and shakeDuration is 1.5f times apuy(weaponId). Both are camera-shake range and time values from the skill table, but the names don't say so. Two hit tests in the firing path, the single-target CollisionManager.kjs and the multi-hit CollisionManager.kjt, pass EntityData.nvk(this.swy.appd()). Here appd() tells whether the owner is on the ally side, and that picks which group of entities counts as a target. The same calls appear in the flame, melee and thrown-mine weapons, and the mine also calls AudioGeneralLogicV2.apwa() before playing sounds.

I'm going with a pure rename across all callers: getSkillCameraShakeRange, getSkillCameraShakeTime, IsAlly and IsSoundMute. Wrapping each helper in a local property per weapon would leave the unclear names in place and spread small aliases everywhere. I'm also leaving kjs, kjt, nvk, auu and the other unclear identifiers alone, because renaming them widens the change and the risk. The 1.5f duration scale, the spread formula and the tracer range of auu() * 2 all stay exactly as they are. The two sides of the ternary for the mirrored direction are untouched too.

The declarations on WeaponGeneralLogicDataV2, the owner type and AudioGeneralLogicV2 have to be renamed in step, along with every other caller, or the build breaks. I still need to search for any remaining uses of appd, apuw, apuy and apwa, including reflection or string lookups. Since nothing should change in behavior, a test should pin down that shake strength and duration for a sample weapon id match the table values, with duration still 1.5 times the table time. It should also check that an ally-owned and an enemy-owned shot still pick the same target set from nvk as before. With mute on, sounds should still not play.